On a SpeechMagic station, embedded reporting opens without the speech layer (recorder and microphone) being set up. The controllers then try to set the microphone's LEDs on a layer that is not open yet. The speech layer should be ready whenever embedded reporting starts on such a station, so dictation hardware behaves correctly from the first moment.

Today the EmbeddedReportingUserControl constructor first does three things in order. It registers itself in ViewRegistry, stores the post-study model and the mismatch handler, and then creates the TypedOrOnlineController. That controller probably drives the microphone's LEDs. Nothing on this path opens the SpeechMagic recorder or microphone first, so on a SpeechMagic station the LED calls probably reach an uninitialised device. The speechUserSettings object is already passed in and exposes UseSpeechMagic. My fix is to check that flag and call FacadeInteractive.Instance().InitUserIndependent() after registration but before the controller is built. This opening does not depend on any user, so it can run before any user-specific setup.

I keep it behind the flag so that non-SpeechMagic stations are untouched. Separately, the transparent form in the Interactive layer needs changing. Its Dispose should move out of the wizard's close path and run after ShowDialog returns. Under Mono, disposing a modal form inside its own loop posts a quit message. A dialog opened in the meantime, such as the report options of a resumed report, then receives it. A test should check that initialisation happens before the controller on SpeechMagic stations and is skipped otherwise.